The wing window can send refine and buy requests, but the client does nothing with the server's replies. After a refine, the wing the player owns, the wing they are wearing and their spent feathers all stay unchanged. After a purchase, the new wings never appear and the gold is never taken off. The window also never shows the result.

Both replies should update the account and refresh whatever is open. The wing tests should then cover a successful refine, the refusal at the top level, and a purchase. Today they only check that refining without feathers is refused.

Today the message dispatch in CMsgFactory handles the wing exchange and equip acknowledgements, MSG_MBC_ACK_ACTIVE_WING and MSG_MBC_ACK_CHANGE_WING. It has no case for the level-up or buy acknowledgements. The window already sends both requests, so after a refine or a purchase the reply is dropped. m_WingDic, m_usWingID, the item counts and the coin array all stay as they were. The existing wing test never reaches this gap. It has too few feathers, so it only proves that the client refuses with "Not enough materials." and never talks to the server.

I'll add two handlers next to OnActiveWing and OnChangeWing, in the same partial class, and add their cases to the dispatch switch. A handler per acknowledgement is the pattern the file already follows. Asking for a full account refresh after each action would cost a round trip and would not drive the window's own refine and activate refreshes.

The refine reply carries the wing model, the refined wing ID, the wing ID before the refine, and the item and count spent. m_WingDic is keyed by model, so the new ID replaces the old one under the same key. The equipped wing must only follow the refine when m_usWingID equals the original ID. Refining a wing the player is not wearing must not silently put it on. The feathers come off through SubItem. The window refresh goes through RefreshRefine with both IDs, and only if WingWindow exists and is active, because the reply can arrive after the player has closed it.

The buy reply carries the model, the wing ID, a one-byte coin type and a four-byte amount. I'll store the wing under its model, then apply the cost as a negative ChangeItem on that coin type. Spending gold changes the gold shown on the home screen, so HomeWindow gets a RefreshPlayerInfo when it exists. The wing window gets RefreshActive under the same guard as before.

The wing test is then rewritten to walk the happy path. The account needs more feathers than one exchange uses, so the material label reads "13/5", and 8 of item 6101 are left after the exchange. After equipping, the refine request goes out and the loading indicator shows. The reply is fed back. After the refine effect, m_WingDic[6001] and m_usWingID are both 6002 and the refine panel names "Blaze Wings". Closing the panel and refining again must give "Already at the top level.", which pins the top-level refusal.

Next, the test selects grid entry 60030 and buys it. It asserts that 6003 is owned and that gold is 30000. After the new wings' effect has had its second, the count label reads "2". That checks both the account update and the delayed window refresh. Separately, the magic array test waits only 0.6 seconds after a level-up effect that holds the buttons for half a second. That margin is thin, so I'll raise the wait to a full second before it clicks the advance button.